Several helper routines misbehave quietly. A failed text-file write gives no sign at all, so callers think it worked. Image dimensions cannot be read from https addresses, and the image stays open after its size is read. Encrypt loses any non-ASCII characters in the source text. Each should behave correctly or report failure.

CreateTextFile wraps the create, write and close in a try with an empty catch. A bad path, missing permission or locked file is swallowed, and the caller goes on as if the file exists. I am dropping the try so the exception reaches the caller. Callers that relied on the silence still need a look, because they may now see exceptions they never handled. In the image-size routine, only a URL starting with "http://" goes through WebRequest. An "https://" address probably falls into the other branch and is handled wrongly, so I am accepting both prefixes, compared case-insensitively as now. Once Width and Height are read, the Image is never disposed, which holds its resources and perhaps a lock on a local file. Disposing it right after reading the size fixes that.

Encrypt turns Source into bytes with ASCII, so any character outside ASCII becomes '?' before it is encrypted. Switching to UTF8 keeps such text intact and leaves pure-ASCII input byte-for-byte the same. The matching decrypt path still needs a look so it decodes with UTF8 too. A test should round-trip accented text, fetch an image size over an https URL, and expect an exception when writing to an invalid path.